In the QuaviZo client action classes, the local variable named `dictionary` does not hold a dictionary. It holds the list of keys taken from the fetched dictionary, and it sits right next to `dictionaryNames`, which holds the values. The mismatch makes the code that maps a chosen display name back to its key harder to follow. The name should match what it holds, with no change in behaviour.

In each action here there are two methods, and both fetch `dictionaryResult`. The first calls `Keys.ToList()` and stores the result in `dictionary`, then clears `display_values` and fills it with those keys. The second builds the same list plus `dictionaryNames` from `Values.ToList()` and shows the names in a choose-from-list form. It then takes `dictionary[chosenIndexes.First()]` as the selected status key. Calling a key list `dictionary` suggests a lookup by key when the code actually indexes by position. The comment above that line has to explain the pairing of index and key, which the name ought to make plain on its own.

I'll rename the local to `keys` in both methods and leave `dictionaryNames` alone. Renaming it too would widen the change without a clear gain. The same pattern appears in the sibling action files, so I'll apply the identical rename there for consistency. This is a pure rename: the `Clear` and `AddRange` calls, the form call and the debug logging stay as they are. Since the behaviour does not change, no new test is needed. Existing tests should still show that the chosen index maps to the key at the same position, and that repeat calls replace `display_values` instead of appending to it.